The comments on the relevant-mail-address collection misdescribe deduplication. They suggest aliases that reduce to the same address count once overall, but entries with the same address and a different ticket or kind are kept separately. The comments should state what actually counts as a duplicate, so readers do not misjudge the results.

GetRelevantMailadresses wraps GetRelevantMailadressesInternal in a HashSet of AnsprechpartnerMailAdress. The internal method drops entries whose Mailadress fails IsMailAdress. It yields a new AnsprechpartnerMailAdress carrying mailAdress.Key, the address (reformatted for Amazon addresses) and mailAdress.Typ. Since the set uses the default comparer, duplicates are decided by the equality of AnsprechpartnerMailAdress itself, not by the address string alone. That equality probably covers ticket key, address (case-sensitive) and kind, but I still need to look at the type's Equals and GetHashCode to confirm this before I write it down. The current comments say "count once" and talk only about the address, which is misleading.

I am only correcting the comments, not the behaviour. Changing the comparer to key on the address alone would silently merge entries of different kinds or tickets, and callers may rely on those being separate. A test should pin down three cases. First, two aliases that reduce to the same address with the same key and kind collapse to a single entry. Second, the same address with a different Typ or Key stays as two entries. Third, addresses that differ only in letter case stay distinct.